In the menu refresh code, the loop variables over `_Processes` have throwaway names, `p1` and `p2`. Each loop should instead use one descriptive name that says what the item is, so the code is easier to read and maintain. Behaviour must not change.

Both loops walk `_Processes.Values` and bind a `CaltetoProcess`. The first copies the item into the outer `p`, then compares `SelectedNode` against `p.Node` and `_ActivePackage.LastSelectedBooks` against `p.Books`. The second checks whether any process's `Books` equals `_ActivePackage.LastSelectedBooks`, and if so throws `CaltetoRefreshMenuAlreadyInvokedException`. The names `p1` and `p2` say nothing. They only avoid a clash with the outer `p`. I'll rename both loop variables to `_Session`. Using the same name twice is fine because each is scoped to its own foreach. The underscore prefix looks like a field, which is unusual, but it follows the naming used nearby.

This is purely a rename, so the logic stays the same. Before settling on `_Session`, I still need to confirm that no field or local with that name exists in the enclosing scope. If one does, a compile error or confusing shadowing would follow. The outer `p` keeps its assignment in the first loop. No other references change. Existing tests covering the menu refresh path and the already-invoked exception should still pass unchanged.